The reward-video popup and the shop's reward-video button both grant a hardcoded 200 coins. The popup's "+N Gold" label apparently already follows the server-configured amount, so players can be shown one number and paid another. Both places should pay the server-configured reward amount.

Right now, when the popup's polling loop sees a result of 1 from AdsManager.Instance.GetRewardResult(), it saves coinNumber + 200, reports AdVideoSucc(5), and closes RVTipsUI. The shop's rvAddCoins does the same fixed +200. The tests suggest the popup text is built from the configured reward, and the amount paid should be built the same way. I'll read ServerConfig.getData().RVRewardCoin at the point of payment, in both the popup and ShopUI. I won't copy the value into a local constant, so a config change takes effect on the next reward. The comments that mention 200 need updating too.

The tests should set RVRewardCoin to something other than 200, say 300. That way a leftover literal shows up as a mismatch. They should assert the label, the saved total, and the shop's count-up range against that value. They should also check that a second shop reward with a different video end still pays only once.